The message-receive paths decide how to unpack an incoming message by comparing the session's message format against a bare literal 3, and status codes elsewhere use bare -1 and 0. These magic numbers hide what they mean and can drift from the real definitions. The comparisons should use the named values instead, with no change in behaviour.

In both receive-completion paths the code reads the format with `session.getMessageFormat()` as a ushort. When it equals 3, it hands off to `BERHelper.completeBERReceive(session, state, clientSocket, ar)`. The 3 is unexplained, and the same comparison is copied in two places. The related status handling elsewhere has the same problem with -1 and 0. I'm going to compare against `Constants.CommunicationTypes.RawXML` cast to ushort. That cast is needed because the enum can't be compared directly to a ushort.

This only keeps its meaning if RawXML really has the value 3 in that enum, and I still need to check that. It is a little odd that the RawXML member routes into a BER helper. I'll leave the routing alone and not rename anything, because this is meant to be a no-op cleanup. Both call sites have to change together so they don't diverge. A test should check that a session whose format is the RawXML value still reaches `completeBERReceive`, and that other formats still don't.